Under Mono, pressing an arrow key, Page Up/Down, Home or End in a data grid that has no rows breaks the grid, just as plain Tab did before it was guarded. These keys should do nothing in an empty grid, so the form keeps working.

Today `ProcessCmdKey` swallows a key only when `keyData` equals `Keys.Tab` exactly and the grid's binding count is zero. Mono's `DataGrid` moves its current cell on the arrow and paging keys too, and it breaks in the same way. The exact comparison also misses modified presses such as Shift+Tab or Ctrl+End, because the modifier bits make `keyData` differ from the bare key.

I'll mask `keyData` with `Keys.KeyCode` and test for Tab or the contiguous enum range from `Keys.PageUp` to `Keys.Down`. That range covers PageUp, PageDown, End, Home and the four arrows, and is shorter than listing each one. The existing null check on `g` and the binding-count check stay as they are. Keys pressed in a grid that has rows still fall through to `MyBase`. A test should click the empty payments grid, press Tab and then End, and assert that the current column is still 0 and no errors were logged.